The mini-game classes carry leftover placeholder names with a trailing underscore, such as the method that moves a round on after the answer pause in TowerGame. These names are unclear and inconsistent across the games. They should get plain, descriptive names, with behaviour left exactly as it is, so the code reads cleanly.

In TowerGame the private method Next_ runs when a round's pause ends. When _finder.IsDone it calls Finish with whether _finder.Correct reaches _passCorrect. Otherwise it calls NewRound. Update calls it from two places. In Step.Wrong it fires once _timer is at or below zero, and that case does no counting down of its own. In Step.Right it fires after _timer has been reduced by the elapsed seconds. The trailing underscore adds nothing. Nothing else in the class is called Next, so the plain name Next is free and matches the sibling games, which get the same tidy-up. Pantry is the exception and gets NextStep there.

The method is private, so only those two call sites inside the class need updating. The timer logic, the Wrong/Right branches and Finish stay as they are. I still need to check that no reflection or test touches the old name. No new test is needed, but the existing tests covering round advance and finishing should still pass unchanged.